The four level-type constants in the FriendlyURL module (root, department, subdivision, normal) are typed as short. The level-type values they are compared with and stored into use a byte type elsewhere, which forces casts or causes type mismatches. The constants should have the byte type so they can be used directly.

Right now ROOT_LEVEL_TYPE, DEPARTMENT_LEVEL_TYPE, SUBDIVISION_LEVEL_TYPE and NORMAL_LEVEL_TYPE are declared as short with values 4, 3, 2 and 1. My understanding is that the level-type field they pair with is a byte, probably a tinyint column or a byte property on an entity. That means callers have to cast, and assigning a short constant to a byte field won't compile without a cast. All four values fit in a byte, so switching the declared type to byte loses nothing and removes the friction. The other option, widening the field to short, would push the mismatch into the storage layer, so I'm not doing that.

Because these are const, their values are baked into callers at compile time. Any code that currently stores them in short variables, overloads on short, or casts them explicitly needs a look and may need adjusting. Any other assemblies that reference them will need a rebuild. A test should check that each constant still has the same numeric value and that level-type comparisons still match.